In the multi-promo cell's setup, the promo net price is built from a throwaway Prezzatura held under two names, `prez` and an alias `temp_prezzatura`, and the three promo discounts are queued onto the alias. The double naming suggests the two references might differ when they do not, which makes the code harder to read. The code should use a single, clearly named Prezzatura for the promo row's discounts. Behaviour and the displayed net price must stay exactly as they are now, as part of a broader readability cleanup of placeholder names.

Right now the code creates a new Prezzatura as `prez`, then assigns the same reference to `temp_prezzatura` and uses only that alias. It appends `ScontoORicarica1`, `ScontoORicarica2` and `ScontoORicarica3` from `rigaPromo.riga` in that order through `ScontiORicariche.AccodaSconto`, then reads `PrezzoNettoXVisualizzazione` into `prezzoArticoloNettoRigaPromoPrezzoNetto`. `prez` is never used again. Both names refer to one object, so the extra variable only adds noise and hints at a copy that never happens.

I'll collapse the two into one local called `prezzaturaPromo`. The name says what the object is: the pricing built only from the promo row's own discounts. The existing comment already makes the point that this is a fresh Prezzatura and not the price-list result from `GetPrezzoNettoPerPromoConSconto`. I considered reusing the `prezzatura` value that the price-list call fills by ref. That would change the displayed price, because that object may already hold price-list discounts. So it has to stay a separate fresh instance. Keeping the order of the three `AccodaSconto` calls matters, because discounts applied one after another probably compound.

This is a pure rename, so behaviour doesn't change. The related files get the same kind of cleanup in their own scope, for example `idNuovaRigaInserita` and `nuovaQuantita`. Nothing outside this method refers to these locals. A useful test builds a promo row with three non-zero discounts and asserts that the displayed net price matches the value from applying them in order on an empty Prezzatura. It should also check that the result does not depend on the price-list `prezzatura`.